When a media file has a stream whose language tag isn't a culture name that .NET recognises, such as "mul" for several languages, building the stream description throws CultureNotFoundException. The whole summary then fails because of one odd tag. This can happen for video, audio or subtitle streams. Known codes like "en" should still come out as their English name, e.g. "English". An unrecognised code should appear as it is, followed by the usual ", " separator, so the rest of the information still shows.

Right now each of the three language getters, for video, audio and subtitle, builds a new CultureInfo from the stream's Language string and appends ", " to its EnglishName. The existing comment already says a code the runtime doesn't recognise throws CultureNotFoundException. Nothing catches it, so a tag like "mul" aborts the description. The empty and null checks before the lookup only guard against missing text, not unknown text.

Wrapping each call site in its own try/catch would repeat the same fallback three times. Instead I'll move the lookup into one private static helper that takes the language string. On success it returns EnglishName plus ", ". If CultureNotFoundException is thrown it returns the raw code plus ", ". Each getter keeps its current null/empty check and just calls the helper, so the output for empty languages stays "". I'm catching only CultureNotFoundException, so other failures aren't quietly hidden. The same inline lookup exists in another class in this namespace, which needs the same helper and call-site change. The stale comments about throwing should move onto the helper.

Tests should check three things. "en" gives "English, ". "mul" gives "mul, " for each stream kind, not an exception. An empty or null language still gives an empty string. Whether other odd tags, such as ones with unusual characters, raise a different exception type would need a look, because those would still propagate.